Clean up the shortcut handling in the menu-item builder. It creates a KeysConverter that is never used, and it has a ternary whose two branches do the same cast. The code is harder to read than it should be and looks like it hides a distinction it doesn't make. Behaviour must stay exactly the same.

In the helper that builds a menu item, a KeysConverter is constructed on every call, and nothing in the lines I'm touching ever reads it. Later, inside the check that shortCut is Keys or Shortcut, ShortcutKeys is assigned with a ternary: "shortCut is Keys ? (Keys)shortCut : (Keys)shortCut". Both arms are the same cast, so the condition does nothing. The comment above it already says both enums are cast to Keys. I don't see a bug here, only noise: a reader could think Shortcut values get converted in some special way, when they don't.

I'll drop the unused converter and replace the ternary with a single (Keys)shortCut. Unboxing a Shortcut value as Keys works only because the two enums probably share an underlying type, and that was already true before. The outer type check still sends other enums and null down the same path as before. I should grep to make sure kc isn't used further down in the method. A test should confirm that both a Keys and a Shortcut argument give the same ShortcutKeys and the same Ctrl-based display text as they do now.